File checkboxes use a different set of state names in each module: observations, DMS documents and SMS change documents each have their own. I want one consistent set of names for "untouched", "to be added" and "to be deleted" everywhere, so the file-handling code reads the same and is easier to maintain.

In the observation add view model, `Add` sends `ObservationFiles.GetItemsByState(UI_CheckedState.Added)` to `ObservationService.AddWithFiles`. `WasAddingTModelChanged` reports a change when any file's state is not `Default`. The edit view model uses `Added`, `Deleted` and `Default`. The DMS document model uses `Add`, `Delete` and `CheckAsInitialState`. The SMS change model uses `New`, `Modifed` and `NONE`, and its "modified" list is actually the one passed as `filesForDel`. These probably all mean the same three states under different aliases. I am settling on `CheckForAdding`, `CheckForDeleting` and `None`, because those names say what the checkbox intends. The enum definition itself still needs a look so the old aliases can go.

The behaviour here should stay the same. For a new observation, only files marked for adding are sent. A file that is added and then removed never reaches the database, but it has left `None`, so the form still counts as changed. The doc comment mentions `Default` and needs updating. A test should pin down both points: only add-marked files go to `AddWithFiles`, and an add-then-remove file still makes `WasAddingTModelChanged` true.